When a posted invoice is re-posted, the existing voucher is deleted before its lines are written again. The delete also removes the voucher master, so the re-posted lines end up with no master row under the voucher's number. The voucher should keep its number and its master row after re-posting, so that GL data stays consistent.

In the re-post path, once the document is already posted, the code calls voucherEntry.DeleteVocuher with txt_VoucherNo.Text, the selected voucher type and an envelope carrying company, year and period. It then sets docPosted to true and moves on to writing lines. DeleteVocuher removes the voucher master along with the details. Nothing recreates the master, so the new lines are left without a header. The comment near CheckIfInvoiceMasterExists already says no new voucher master or voucher track row is written for an existing invoice number. I am clarifying it so that it says the voucher keeps its number.

The fix is to write the master back right after the delete. I set GLDataLayer.iSherpDbContext.GL_VCHRMASTER.VM_NO to txt_VoucherNo.Text and call Create through ICRUDOperations with envRetVchrMs, the envelope the code already holds for the voucher master. I prefer this over reworking DeleteVocuher to spare the master, because that routine probably has other callers. I still need to check that envRetVchrMs is fully populated at this point, and whether the static context field is what Create reads. A test should re-post an invoice and assert that exactly one voucher master exists with the original number and that its lines reference it.